The per-card copy limits that the deck editor enforces (5 of a common card, 3 of an uncommon, 1 of a rare or legendary) are written out three times. Two copies live in the draft editor controller: one for instant transfers and one for drag-and-drop onto the drop area. The third is in the recycle shop's surplus calculation. If someone changes a limit in one place, the editor and the shop can quietly disagree. I want one place to ask for a rarity's copy limit, with every current behaviour unchanged.

Today InstantTransfer in DraftEditorController computes max with a switch on card.rarity. Common and any unlisted rarity give 5, uncommon gives 3, rare and legendary give 1. The drop-area branch of the drag handling repeats that switch word for word. InternRecycleShop works out the same numbers with a nested ternary and subtracts them from each library entry's amount to find the surplus. The numbers agree now, but only by hand. The shop's doc comment also spells the numbers out, so it is a fourth copy in prose.

I'll add a public static method on DraftEditorController that takes a CardData.CardRarity and returns the limit. It keeps the switch shape, with default falling into the common case, so an unexpected rarity still gets 5. The shop's ternary also ends in 5 for anything that isn't uncommon, rare or legendary, so nothing changes there. I'm making it static rather than an instance method because the shop has no controller instance. It only needs the rarity, and the method reads no state. I'm not moving it to CardData, since these limits are a deck-editor rule and not a property of cards. Both call sites in the controller then shrink to one call. The shop calls the method inline inside its Math.Max expression. Its summary comment should point at the method instead of repeating the numbers, so the prose can't drift either.

A test should pin the mapping for every enum value: common 5, uncommon 3, rare 1, legendary 1. It should also cover one value outside the named cases, such as a cast integer, to confirm it falls back to 5. A shop test with a library holding more copies than the limit at each rarity would confirm the surplus stays the same.